The sick-leave calculation decides from a fixed cutoff date of 4 July 2015 whether to count calendar days. Today that date is read from text, so the result depends on the server's regional settings. The check should behave the same under any culture.

In two places the code takes EmploySSDate from GetDateParam2015("checkDateBeginVo") and falls back to ParamsVo.dtBegVo when that is default. It then compares it with DateTime.Parse("04.07.2015") and switches SSDay to CALC_DAYS.CALENDAR when the date is on or after the cutoff. DateTime.Parse uses the current thread culture. With a day.month culture, the string means 4 July. Under en-US it probably reads as 7 April or fails to parse, so the threshold shifts or the calculation throws.

The fix is to build the date from its parts with new DateTime(2015, 7, 4), which means 4 July under any culture. I could parse with a fixed culture or ParseExact instead, but a constructor with no culture dependency is simpler. Both occurrences need the same fix, and the >= comparison stays as is. A test should run both methods under en-US and a day.month culture. It should check that 4 July 2015 gives calendar days and 3 July 2015 does not.